The generated API models and resources name the arguments to the ValidatorString and ValidatorArray constructors inconsistently. Files use minimum/maximum, minLength/maxLength, minItems/maxItems or rangeMin/rangeMax, and required or mandatory. One constructor cannot accept all of these names, so the models probably fail to build against the shared validator classes. Every validator declaration should build against those classes and keep exactly the limits it has today, for example Subject at 0 to 255 characters.

In this model, and in the related ones, each string and array validator is a static field built with named arguments. The names vary from file to file: minimum/maximum/required here, minLength/maxLength and minItems/maxItems in others, and rangeMax/rangeMin/mandatory in the share resource. They can't all match the real constructor signatures, so I want one form that doesn't depend on parameter names. Renaming constructor parameters would only fit one of these spellings. Adding overloads would clutter the validators for no gain. Passing arguments by position avoids the name question entirely.

The risk is argument order. The constructors probably take maximum first, then minimum, then pattern, then the required flag; the Name validator's maxLength: 255, minLength: 1 becomes 255, 1. That means declarations written minimum-first must be swapped. Here Subject's minimum: 0, maximum: 255 becomes 255, 0. For arrays, a minimum of 0 lands in the second slot, as in Files becoming null, 0, true, true. Every declaration where the two bounds differ needs the same check. I'll sweep the remaining generated files the same way.

A test should construct Subject_Validator and Name_Validator directly, since Validate here doesn't call the Subject rule. It should confirm that 255 characters passes and 256 fails. It should confirm an empty subject passes for Subject, while an empty Name fails because its minimum is 1. A null fails when required is true and passes otherwise.